The gameplay scene built in code gives the player nothing when the hero dies or clears a level. There is no game-over view offering a revive or a way back to the menu, and there is no victory view showing the level. Both outcomes should be visible and testable in the scene.

GameScenes builds the gameplay screen by hand. It adds a GameManager and wires its hero and scoreText, then moves on to the settings object. GameManager is gaining death and victory handling, and it will toggle a gameOverPanel and a victoryScreen. If the scene builder never assigns those fields, the first death or win will throw a null reference. A test that checks gameOverPanel.activeSelf after a fall would also fail. So the builder has to create both objects right where the manager is configured.

I make each one a plain GameObject that starts inactive, because GameManager activates them itself, and MakeText gives each a readable label. The game-over text tells the player to click Hero ReviveHero or GameplayScreen BackToMenu, so it names the real entry points. The victory screen gets a VictoryScreen component whose levelText comes from MakeText. That VictoryScreen type probably needs a look to confirm the field exists. One edge case is that the Find-based text assertions in the menu test enumerate every active Text object. Because these panels start inactive, their labels probably will not show up there, but I should check that. Tests should pin down that the panel opens on death and closes on revive.